When several gifts in the table's gifts showcase run out at the same moment, expiring them breaks: the game can log an "Error in your logic" failure instead of expiring them cleanly. Gifts that expire together should expire one after another, each showing "Has Expired", until the showcase is empty.

In GiftsShowcase, the expiry code finds the gift at an index and calls GiftExpired(gift, index). It then keeps going in the same pass. GiftExpired probably removes or changes the showcase entry, so the next step works on a collection that has already shifted. When two or more gifts are due in the same tick, that is the likely source of the "Error in your logic" output or of the wrong gift being expired. The simplest fix is to break right after GiftExpired, so each pass expires exactly one gift. Any others that are due get picked up on later passes. I'm choosing this over adjusting indices mid-loop because it keeps the expiry path simple.

I still need to check that the code calling this loop re-runs it often enough that the remaining expired gifts don't linger. The test will set item 401's Duration to 1 and send three gifts. It then waits past expiry and asserts three things: "Has Expired" appears, "Error in your logic" never does, and Left/giftsShowcase/ ends up hidden.